This part of the hand-written `sanguoSerializer` does not build against the ProtoBuf library the project references. It uses a wire-type name the library does not seem to have. It also wraps the class in a `sanguoSerializer` namespace, while the other partial files declare it at the top level, so the pieces do not join into one type. Once they do join, one nested `Read(null, reader)` call may have several matching overloads. The goal is a serializer that compiles as a single partial class and writes and reads the same bytes as before.

This file writes every integer, unsigned and bool field with a field header of `ProtoBuf.WireType.Varint`. Packed-list readers test `HasSubValue(ProtoBuf.WireType.Varint, reader)`. The sibling partial files are written the same way. The `WireType` enum in the ProtoBuf assembly we build against probably spells that member `Variant`, the older protobuf-net name. So every one of these references fails to resolve, here and in the siblings. I want to rename each use to `Variant` across all the serializer partials together. Changing only this file would leave the build broken elsewhere.

The second problem is structural. This file puts `public sealed partial class sanguoSerializer : TypeModel` inside `namespace sanguoSerializer`. The other partials declare the same class at global scope. They derive from `TypeModel`, `ProtoBuf.Meta.TypeModel` or `global::ProtoBuf.Meta.TypeModel`. As written, this produces two different types: a global `sanguoSerializer` and a nested `sanguoSerializer.sanguoSerializer`. Their `Write`/`Read` overloads cannot see each other, and a namespace and class sharing a name invites ambiguity. Adding a matching namespace to every sibling would also work, but it would touch more files and rename the type for every caller. Dropping the wrapper from this one file is the smaller fix. After that, the body keeps its indentation, but only the brace layout changes.

Merging the partials exposes a third issue. The repeated-field reader for `pp2.SCActivityItem` calls `Read(null, reader)` for each element. With every message type's `Read` overload in one class, a bare `null` probably matches more than one of them. I will cast it to `(pp2.SCActivityItem)null` so it binds to the intended overload. The comment there still holds: passing null makes the nested read build a fresh item for each element, even when that element's sub-message is empty. The cast only picks the overload. The behaviour stays the same.

I do not want to touch the encoding itself, and it should not move. As far as I know, `Variant` is simply the name for wire type 0, so tags and varint payloads should come out identical. The rest of each writer stays as it is. Fields that are only written when non-default still skip zeros, with `val != default(int)`, `default(uint)` and `default(bool)`. `nID` is still written unconditionally. Repeated ints such as the card GUIDs in field 2 and the list in field 15 are still written unpacked, one header per element, in list order, and zero entries are kept. The readers still accept both the packed form, through `StartSubItem`/`HasSubValue`/`EndSubItem`, and the unpacked form. `ReferenceEquals(coll, orig) ? null : orig` still decides whether to assign a new list.

I also need to search the remaining serializer files for any leftover `Varint`. The other partials should be checked for stray namespace wrappers. Any other untyped `Read(null, …)` calls that become ambiguous after the merge should be found too. Callers that refer to `sanguoSerializer.sanguoSerializer` would break when the namespace disappears, so I want to look for those.

For tests, I want round-trips of a few messages through the merged model. I also want byte-level checks on the output. A field-1 varint header should come out as the single byte 0x08. Per the sibling comments, a negative int32 such as -1 should take 10 bytes, and 1 should take one byte. `nID` = 0 should still appear on the wire, while zero optional fields should be absent. Readers should take both packed and unpacked encodings of the same int list. A repeated `SCActivityItem` with an empty sub-message should yield a distinct new element, not null or a shared instance.